There is no way yet to ask a scheduler view what a client point is over. We need hit testing that reports what sits under the point (an appointment, a cell, a resource header) and the layout cell that encloses an appointment. Drag, click and tooltip handling depend on it.

Today the view info classes (cells, headers, more buttons, appointment boxes) each carry their own Interval, Resource and Bounds, and nothing treats them as hittable elements. SchedulerHitTest is a plain enum, so a caller cannot search for several kinds at once. I am giving the view a CalcHitInfo(Point, bool layoutOnly). It refreshes the layout when the view is active and then asks the view info. The result is a chain that starts at the innermost element and moves outward, so an appointment hit leads on to its cell. I am turning SchedulerHitTest into flags so FindFirstLayoutHitInfo can match on a mask. I am also splitting ResourceHeader off from SchedulerHeader so a resource caption reports its own kind.

In this layout test I want to pin down several things. A point just inside the scan appointment's box should give AppointmentContent on that same appointment instance. Its first layout hit should be a Cell covering the half hour at 4:00 for resource 2. A point in the header strip above the line's column should give ResourceHeader. These checks run before the appointment is moved, so the bounds are still current.